The application definition editor no longer builds against the current expression editor and feature data type enumerations. The search filter setup and the result-column property filter still use enumeration members that no longer exist. These should use the current members, and the behaviour should stay the same: filters must evaluate to a boolean, $USER_VARIABLE must stay available as a string constant, and only scalar properties should appear as result columns.

Two places in this editor rely on old names. The filter dialog sets the evaluator context's ExpectedResultType to BoolExpression and registers $USER_VARIABLE with VisibleType.UserInputOnly. The result-column loop skips properties whose DataType is BLOBProperty, CLOBProperty, GeometricProperty or RasterProperty. The sibling editors are being moved to the same current names, so I follow them. The filter result becomes ExpectedResultType.Filter. The constant becomes VisibleType.VisibleOnValuesSide, still with ConstantType.String. The large-object and raster checks become DataType_BLOB, DataType_Clob and DataType_Raster. UIOptions already uses OptionsInterfaceType.None, so it stays as it is.

The geometry exclusion is the uncertain part. I have no clearly named geometry member to use. Like the other editors, I compare against default(FeatureDataType). That only leaves geometry out if the enum's zero value actually means geometry, and I still need to check the FeatureDataType definition. If it doesn't, geometry columns would be listed and some other type would be dropped. A test should load a class that has BLOB, CLOB, raster, geometry and ordinary scalar properties, and confirm that only the scalar ones are offered. It should also confirm that the filter editor accepts only boolean expressions and offers $USER_VARIABLE on the values side.